Changing a terrain tile's scenery or character index in the editor, outside play mode, fails. Unity refuses to destroy the old spawned object, so the previous scenery or character stays behind. The tile can also gain duplicate obstacle components or keep a stale collider. Editing tiles in the scene view should replace objects cleanly, just as it does at runtime, without leftover objects or errors.

Right now ApplySceneryIndex and ApplyCharacterIndex call Object.Destroy on the old scenery or character before they spawn the new one. The collider cleanup in the spawn path calls Destroy as well. The tile probably runs in edit mode too, and there Unity does not allow Destroy and asks for DestroyImmediate instead. So the old object survives and piles up next to the new one. I'll add one small static helper that checks Application.isPlaying. It uses Destroy in play mode, so runtime behaviour stays deferred and safe during the frame, and DestroyImmediate otherwise. Using DestroyImmediate everywhere would be simpler, but it is discouraged at runtime.

A related problem shows up once re-spawning works in the editor. The spawn path adds a NavMeshObstacle without checking for an existing one, so repeated index changes would stack obstacles on the tile. I'll fetch an existing one first and add one only if none is found, then set carving. A test should change the index several times in edit mode and check three things: only one spawned child remains, exactly one NavMeshObstacle exists, and the collider is removed when expected. Other editor callers of Destroy in the project probably need the same look.